When an attendance shift is saved a second time with a different number of leaves for early outs, the new number is not kept. The shift goes on holding its earlier value even though the page reports the save as successful. Editing a shift should keep whatever early-out leave count is entered, because that count drives how early departures are charged against leave.

The shift data layer builds the UPDATE statement for ATT_SHIFT field by field. It sets ATS_NO_OF_EARLY and then goes straight to ATS_EARLY_CONSEC_MONTLY. ATS_EARLY_LEAVES never gets a SET clause, so an update leaves that column as it was. The late-arrival and half-day groups each write their leaves column (ATS_LATE_LEAVES, ATS_HALF_LEAVES), so the early group is simply missing one line. The fix is to add ATS_EARLY_LEAVES = oSchema.EarlyLeaves to the update, in the same place and style as its neighbours. I'm not adding a separate update path just for this one field. The insert path probably already writes the column, since a first save seems to keep the value, but that still needs a look. I should also check that EarlyLeaves on the schema is filled from txt_EarlyLeaves.

The test should drive the real page, not the data class. It saves a new shift with early leaves 1 and the required fields (description, off days, weekend boxes, start and end times, working hours). It then posts back btnSave again with txt_EarlyLeaves set to 3. It asserts the "Record Saved Successfully" message and that ATS_EARLY_LEAVES reads 3 in the database. A unique time-based description keeps runs apart, and the test deletes its row at the end.